The private GetList helper in the EllaFen.Network code takes its list-type argument under the misspelled, misleading name nTpye. It reads like a numeric type, yet it holds a string such as "folder". It should get a clear, correctly spelled name so the parsing code is easier to read, with no change in behaviour.

GetList parses a response string line by line into a name-to-size dictionary. Its second parameter, nTpye, decides whether folders or non-folder entries are collected. When it equals "folder", strType becomes "0", and later a branch adds entries only when the argument is not "folder" and the third field is not "0". The name is both misspelled and misleading, because the "n" prefix suggests an integer while the value is a string compared with Equals. I'm renaming it to strListType, which matches the file's existing str prefix for strings (strType, strLine, strVal). Every use in the body has to change with it. Since it is a private method's parameter name, callers pass it positionally and need no edits. I should still check that nothing in the class uses named arguments for it.

I'm keeping the rename purely mechanical. The nearby comments note real quirks: splitting on '\n' leaves '\r' on the sixth field, and Dictionary.Add throws on duplicate names. I'm leaving those alone so this stays a zero-behaviour change. There is no new logic to test. It compiling, plus an existing folder and file parse giving the same dictionaries as before, is enough.